Many small helpers in the RTF importer utilities and the surrounding converter and logic code store a value in a local named `result`, `ret` or similar and then return it on the next line. The temporary adds nothing and makes the code longer and noisier to read. We want these methods to return the expression directly. Behaviour must stay exactly the same, including the unit conversions.

In this utility class `twipsToLength`, the quarter-point converter, `twipsToPoints`, `MemberwiseClone` and `ToString` each assign one expression to a local and return it right away. The converters call `LengthHelper.createCm` or `createPt`. `MemberwiseClone` calls `ObjectImpl.clone(this)` and then `base.MemberwiseClone()`. `ToString` returns `ObjectImpl.jloToString(this)`. The locals are never read again, so inlining them is purely mechanical. The same pattern runs through `LengthHelper`, the RTF-import converter and the logic layer, and I will clean those up at the same time so the style stays consistent.

I must leave each expression exactly as it is. The arithmetic depends on operand types. `quarterPoints / 4` stays floating-point because `quarterPoints` is a double, and `twips / TWIPS_PER_POINT` stays non-truncating because the constant is a double. I will keep the existing comments that explain this. In `MemberwiseClone`, the `ObjectImpl.clone(this)` call must stay before the return so its side effect still happens. I am not changing any signatures or return types, so callers need no edits. The existing tests should pass unchanged. Useful checks to pin down are that 1440 twips becomes 2.54 cm, 10 quarter points become 2.5 pt, and 30 twips become 1.5 pt.